The repository still points at enum names that the shared enums no longer use, so it no longer builds against them. The company lookup from unlock records has to filter on the current cloud unlock type. Its behaviour must stay as documented.

The company lookup filters CompanyUnlocks by UnlockTypeId against Fentenor.Enums.E_CompanyUnlockType.Sync. It takes the newest by CreatedDate and uses its CompanyId. Otherwise the newest unlock of any type applies, and companyId stays at Guid.Empty only when there are no unlocks at all. The enums are moving to E_-prefixed names, as other repositories moving to E_ActiveState and E_JobStatus show. The unlock type that names the seeded "Fentenor Cloud" row, Id 1, is E_UnlockType.Cloud, so that is the value to compare against. I'm not adding a local constant or comparing against a bare 1, because the enum keeps the meaning readable. I should still confirm that the old Sync value matched Id 1, so the query keeps returning the same rows.

The file also imports Fentenor.Util. It is probably unused now, so I'll drop it once I've checked that nothing else in the file depends on it. The comment above the query still says "Sync-type" and may need rewording to match the cloud type. A test should seed unlocks of several types and dates. It should then check that the newest cloud-type unlock's CompanyId is returned and that Guid.Empty comes back when there are no unlocks.